Two problems in the in-game menu. The primary goals panel pops up on its own 15 seconds after the delay starts, even when the goal display is meant to be off. The powerup panel also offers cheat, slow-motion and time-machine controls whose counts are zero. The goals panel should appear only when goal display is on, and each powerup control should be usable only while its count is positive.

ShowPrimaryGoalsDelayed waits 15 seconds and then calls panel.BringIn("primary goals") with no check. If the player has closed the goals or started play in that window, or if goals should not show at all, the panel still slides in. The class already has a displaythegoal flag, so I'll wrap the BringIn in a check on that flag after the wait, not before it. Checking after the wait means a flag cleared during the 15 seconds is respected. Stopping the coroutine from every caller would be another option, but it is more fragile. I still need to confirm that the start-play path actually sets displaythegoal to false.

In powerupss the powerup panel is brought in without looking at the counts. I'll set controlIsEnabled on cheater, slowmotion and timemachine from numbers.cheatnum, slownum and timenum being greater than zero, before the panel opens. I'll do this outside the soundon branch so it runs whether sound is on or off. Tests should cover a zero count disabling its control, a positive count enabling it, and a cleared flag suppressing the delayed goals panel.